The OleDb factory methods that build commands and data adapters each store the new object in a local variable and then return it on the next line. This adds noise without doing anything. Tidy these methods so each returns its object directly, with no change in behaviour.

In the OleDb provider, CreateCommand, CreateDataAdapter(DbCommand) and CreateDataAdapter(string, DbConnection) each build an OleDbCommand or OleDbDataAdapter, assign it to a local, and return that local at once. The local is never used for anything else, so it only makes the methods longer. I want each method to return the constructor result directly. The "as" casts to OleDbConnection and OleDbCommand stay exactly as they are, and so does the comment explaining that a connection from another provider becomes null and only fails when the command runs. I am not changing that null-on-mismatch behaviour here, because that would be a separate decision.

This is a pure refactor, so behaviour is the same and no new test is strictly needed. Existing tests that check the factories return non-null objects of the right OleDb type, with the command text and connection passed through, should still pass. Other provider factories probably have the same pattern and are worth a look for consistency.